The app's UI tests keep copying the same steps between test classes: opening a menu button, finding the contract day, moving the calendar to a month and tapping a date, picking Lindelaan 12 in time object selection, filling in travel and work times, and opening the time registration database. The time tests and the item tests each have their own copy, and the copies already differ. The item tests' calendar step, for one, can only go back a single month. I want these steps written once and shared by every test class, so the suites behave the same and a fix lands in one place.

Today the time test class carries a set of private helpers. WeekdayBefore and Workday find a contract day. PickDay reads the Dutch month title from the screen, taps nextMonth or prevMonth until the month of the date is shown, and picks the grid tile by offset from the Monday on or before the first of the month. Choose picks a row of lvTimeObjectSelection, types a search and takes the first ListView entry. Data opens GalritroTimeRegistration.s3db from the device's data folder. RegisterHours spells out the whole new registration flow inline, and several tests tap "menuButtonsGrid" with "MenuButton_Button" by hand.

The item tests do much of the same on their own. They keep a static Day worked out from the day of the week, an OpenDay that taps prevMonth at most once, the same three-step object choice written as a loop, the same activity and time entry, and their own Data. The add-entities tests hold Success, Badge and a TapMenu of their own. So the duplication is real and the copies have already drifted. The item tests' OpenDay assumes the wanted day is never more than one month behind the one shown. The time tests' PickDay walks in either direction for as long as needed.

I move the general pieces into the shared AppTest base in Galritro.Tests.Start: TapMenu, WeekdayBefore, Workday and PickDay, taking the time tests' versions because they are the more general ones. I also add the registration steps there, as NewRegistration(travel, work), which covers object choice, activity and the two times, and TimeRegistrationData for the database. The base already gets a protected Choose(string level, string value) for the inspection object selection lists. The time tests' Choose(int, string) would then sit next to it as an overload with a different meaning, so the time object variant goes into the base as ChooseTimeObject. The disturbance test calls it directly for its three rows. The only time tests' setup left is logging in as "monteur", dismissing the dialog and tapping row 1. RegisterHours keeps only the break field and the final menu tap on top of NewRegistration.

I could have turned the item tests' OpenDay into the shared one instead, but it only goes back and relies on a precomputed Day, so it would break once a test starts on another month. A shared helper has to assume nothing about which month the calendar opens on. That is why PickDay reads the title every time. Workday takes the last weekday before tomorrow, which gives today on a weekday and the Friday before on a weekend, and that Friday can fall in the previous month.

Other callers need care too. The item tests' OpenDay becomes TapMenu(4) followed by PickDay(Workday()), and OpenItemRegistration uses NewRegistration("07:30", "08:00"). Their license plate pick by regex turns into a lookup by text. The add-entities tests lose their own TapMenu, Success and Badge, and their long chain of object part choices becomes ChoosePart. Every using that only served the removed helpers has to go, in this file System.IO, System.Text.RegularExpressions and Galritro.App.Shared.DataAccess. I still need to check that no other test class keeps a private helper under one of these names that would now hide the base one.

Behaviour should not change, so the existing tests are the check. The time tests still have to register hours on the contract day, read the registration back after a restart through TapMenu(1) and PickDay, and find LastUsedInternalInspectionObjectId through the shared data accessor. The item tests have to reach the same day through the shared calendar step. The case I most want covered is a weekend that opens on a month after the Friday, since the old item tests could only handle one month back.